The UI test still expects the idle tool state to be `Tool.None`. The game's resting tool is now `Tool.Select`: right click cancels to it, and typing into the name box must leave it untouched. Those two checks fail for the wrong reason and need to match the real idle state.

In UiTest, the hedge-marking step right-clicks the map and then checks that `_g.Tool == Tool.None` and that no strips are marked. The save-name step types "Bob 2" and checks the name text, `_g.Tool == Tool.None` and unchanged speed. GameUI's Esc handling now treats `Tool.Select` as "no tool claims Esc", so the idle state is `Select`. The test's `None` comparisons no longer describe what a cancelled or untouched tool looks like, and the checks would report failures even when behaviour is right.

The fix is to compare against `Tool.Select` in both checks. The other conditions stay as they are: strips cleared, name text exact, speed unchanged. I won't loosen either check to "anything but a build tool". The exact comparison still catches a digit leaking through and switching the tool. The failure messages already print `_g.Tool`, so a mismatch stays readable. Other uses of `Tool.None` across the tests probably need the same look.